The view-model tests (shell navigation, settings, first run, community details, accounts, library, play, servers, worlds, downloads, instance tools) are unreliable. They run as plain async tests, so after each await they resume on whatever thread the test runner chooses, not on a single UI-like thread. These tests need to run the way the app does, one thread at a time, so their results can be trusted.

Today each of these facts is an `async Task` method that xUnit awaits with no synchronization context of its own. After the first await, the rest of the test may resume on a thread-pool thread. The view models raise property changes, update observable collections and reach into shared singletons such as the localization service. Probably they assume one thread, as they would under the UI dispatcher. So a test can see half-updated state, or race with its own `finally` block, which sets the language back to "en". Services that are not view models, such as hash checks or import rejection, don't have this problem and can stay as ordinary async tests.

I turn each affected fact into a `void` method whose body runs inside `AsyncContext.Run(async () => ...)`. That gives the whole test body one single-threaded context, and every continuation comes back to it. The test body itself stays the same. `using` declarations and the try/finally that restores the language stay inside the lambda, so disposal and cleanup still run on that thread before `Run` returns. Failed assertions must still fail the test: `Run` should pass the exception back to the caller, and I need to check that it does. I still need to confirm that `AsyncContext` resolves in every test file, through a package or a shared helper. No new test is needed. The same assertions that already run should now pass every time.